In the credentials parser, the local variable holding the deserialized FentaTorCredentials is named insensitiveData. The object holds an id and a secret, so the name is misleading and could lead readers to treat the secret carelessly. The variable should be named for what it holds. Behaviour stays exactly as it is.

Parse reads the credentials file with a StreamReader and deserializes the JSON into FentaTorCredentials. It then rejects the result if Id or Secret is null or empty, and returns it. The local that carries the object through all of this is called insensitiveData. That name says the opposite of the truth, because the object holds a Secret. Someone reading it might think the value is fine to log or pass around freely. I am renaming it to credentials to match its type and what it holds. "Credentials" is also the word the error message and method already use.

This is a local rename only. The try/catch that turns read and parse failures into ScpServiceException stays the same, as do the null-or-empty check and the message text. The rename touches the declaration, the assignment, the Id/Secret check and the return. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of Parse should pass unchanged: valid files parse, missing or empty id or secret throw AuthenticationFailure, and whitespace values are still accepted.